The public series wrappers in the Windows Forms data chart still treat their implementation objects as if those took a different point type. Every hit-test and value lookup that receives a world point, such as GetNextOrExactIndex, GetSeriesValue, the high/low value and position lookups on the horizontal range category series, and GetItem, GetItemIndex, GetAngleFromWorld and GetExactItemIndex on the scatter, polar and radial bases, converts the caller's point first, and converts returned positions back. The wrappers should hand the caller's Infragistics.Win.DataVisualization.Point to the implementation as it is and return the implementation's result as it is, with no change to public signatures or results.

Right now each public lookup on the horizontal range category series wrapper takes an Infragistics.Win.DataVisualization.Point, declares a local worldPortable by casting that point to Infragistics.Portable.Point, and passes the local to _HorizontalRangeCategorySeriesImplementation. The three position methods, GetSeriesHighValuePosition, GetSeriesLowValuePosition and GetSeriesValuePosition, also cast what comes back from Infragistics.Portable.Point to Infragistics.Win.DataVisualization.Point before returning it. The scatter, polar and radial base wrappers follow the same pattern with an inline cast on world in GetItem, GetItemIndex, GetAngleFromWorld and GetExactItemIndex.

Those casts are only there because the implementation methods have been typed against the portable point. The implementation layer probably now works with the Windows Forms point directly, so the conversions are a round trip that does nothing useful. At best they waste work on every mouse-driven lookup. If the conversion operators stop being available, the code will not compile at all. Either way the wrapper and the implementation disagree about the type they pass between them. I still need to confirm, for every implementation method these wrappers call, that its parameter and, for the position methods, its return type are the Windows Forms point. Otherwise dropping a cast just moves the error.

I could keep the casts and make them no-ops, or add overloads on the implementation side that accept both types. Both keep two point types alive at this boundary for no reason and leave the misleading worldPortable locals in place. The simplest consistent result is for each wrapper to forward world unchanged and return the implementation's value unchanged. That also shrinks each method to a single delegating line, which matches how the rest of the wrapper reads. Public signatures stay exactly the same, so callers are unaffected.

Edge cases are mostly about what a cast might have been doing quietly. If the conversion operators did anything more than copy X and Y, for example normalising NaN or infinite coordinates, removing them changes behaviour. Those operators deserve a look before I rely on a plain pass-through. skipUnknowns and useInterpolation are already forwarded untouched, so their handling does not move. Points outside the plot, and series with no data, should come back exactly as the implementation produces them, since the wrapper no longer touches the result.

The same edit has to happen in every wrapper that still casts a world point, not only this one. That includes the scatter, polar and radial base classes, and any other series wrapper a project-wide search for casts to Infragistics.Portable.Point turns up. Several of these methods carry comments saying the point is converted to the portable or engine type before the call, and the first method here says returned positions are converted back. Those comments will no longer describe the code and need a look so they are not misleading.

A test should call each affected public method with a known world point on a small bound data set and compare the result with what the implementation returns for the same point. That covers indexes, the series value and the low and high values, angles and exact item indexes, and the X and Y of each returned position. It should include a point that lands between categories with interpolation on and off, a point that hits an unknown value with skipUnknowns set both ways, and a point with NaN coordinates, so that any behaviour the casts were silently providing shows up.